In the camera controller, the fields holding each player's Animator are named player1Controller and player2Controller. That reads as if they hold a player controller script, not the Animator component, which is confusing in a fighting-game codebase that probably has real player controller classes too. Anyone reading the camera logic (intro, victory, super and throw framing) has to stop and check the type. The fields should carry names that say what they hold. Camera behaviour must stay exactly the same: same states checked, same positions, same priority order.

The camera controller keeps two private Animator fields, player1Controller and player2Controller. It fills them in its setup method by finding the objects tagged "Player1" and "Player2" and calling GetComponent<Animator>() on each. After that it uses them everywhere: Update, FallowCameraPosition, FallowCameraIntroPosition and FallowCameraVictoryPosition. Every use is GetCurrentAnimatorStateInfo(0).IsName(...) with state names "Intro", "Victory", "ThrowConfirm", "SuperConfirm" and "SuperAttack". The type is right. Only the names are wrong: "Controller" suggests a movement or input script, or perhaps a RuntimeAnimatorController, when the field is really the Animator component.

The cause is plain naming drift, so the fix is a rename to player1Animator and player2Animator. That matches the naming used in this class, where player1Transform names its component type. I considered wrapping the repeated checks in a helper that takes a state name. That would shorten the long boolean chains, but it changes the structure of logic that already works and mixes a refactor into a clarity fix. Caching the AnimatorStateInfo per frame has the same problem. I keep the scope to the identifiers only.

Both fields are private, so no other file can reference them by name. Unity serialization is also unaffected, because private fields without SerializeField are not serialized. That is worth confirming in the declarations, and neither field carries the attribute. Scene and prefab data therefore won't lose a reference when the names change. What I must do is change every read and the two assignments consistently. If I miss one, the class won't compile, which is the easy case. The real risk is swapping the 1 and 2 indices by accident, which would compile and quietly break the framing. I'll rename each symbol with the IDE's rename rather than by hand so the player index stays paired correctly.

Behaviour should be byte-for-byte equivalent. Update still checks for neither player in Intro or Victory first, then Intro, then Victory. FallowCameraPosition keeps its priority order. The centered position is used when RoundManager.cameraFallowPosition is set, the start-position force is off, and no ThrowConfirm, SuperConfirm or SuperAttack is active. Otherwise the branches go player1 SuperConfirm, player1 SuperAttack, player2 SuperConfirm, player2 SuperAttack, then throw, where the camera holds its own position. The intro and victory helpers still prefer player 1 over player 2 when both are in the state.

I'm leaving the existing quirks alone. The "Fallow" spelling in the method names stays. The repeated FindGameObjectWithTag calls stay. The null checks in Update still cover player1 and player2 but not the animators, which would throw if a tagged object lacked an Animator. Changing any of that is separate work and would blur what this edit is meant to be.

There is nothing new in behaviour for a test to pin. A quick check is that the project compiles and that a play-mode round still does what it did before. The camera should frame the intro for each player in turn, follow the center position during play, jump to the super positions for the correct player, and frame the winner on victory. That last check is what would catch a mis-paired rename.